The view models report request outcomes through an integer `resultFlag`. The pages then compare it against bare numbers 0 to 4 to pick a toast or action. What each number means lives only in scattered comments, and those comments don't fully agree with each other. The password-reset view model and the pages that read it use the same magic numbers. I want every place that sets or checks `resultFlag` to use named outcome codes from the shared framework model. The reported values and user-facing behaviour must stay exactly the same, so the meaning is clear and consistent everywhere.

Right now `ForgetPasswordValid` resets `resultFlag` to 0 at the start. It sets 4 when the reply carries an error message, and in its catch blocks it maps exceptions to numbers. An `ApiException` with Unauthorized gives 1. GatewayTimeout and InternalServerError both give 2. Any other status gives 4. A `WebException` with ConnectFailure gives 3 and any other `WebException` gives 4. Any other exception gives 4. The pages that read the flag compare it against those same literals to choose messages like "网络超时" or to push the login page. Nothing ties the numbers together except convention, and the comments describing them differ between files.

I'll put a `using` for the framework model namespace in each file and replace the literals with casts from `ErrorCode`. Those are `success`, `unauthorized`, `GatewayTimeout`, `Other_Exception` and `General_Exception`. I'm keeping `resultFlag` as an `int` rather than retyping it to the enum. Several view models and pages share this pattern, and keeping the int lets each file move independently without breaking the handlers that compare it. The main constraint is that the enum members must equal 0, 1, 2, 3 and 4 in that order, because anything still using a bare literal has to agree. Some names read oddly. The network-failure case is `Other_Exception`, and InternalServerError is filed under `GatewayTimeout`. I'm preserving those mappings exactly rather than reclassifying anything, because this is a naming cleanup, not a behaviour change.

The other view models (upload, settings) and their pages need the same treatment in the same pass. A mix of literals and enum casts in one comparison chain is easy to misread. Any remaining hard-coded numbers elsewhere in the project still need a search. A test should drive each path of `ForgetPasswordValid`: the error-message reply, each HTTP status, a connect-failure `WebException`, another `WebException`, and a generic exception. It should assert that the resulting integer matches the earlier value. A separate test should pin the enum's numeric values.